The ChronosContext constructor takes a parameter spelled "cioDirectorInternal", while its type is ICoiDirectorInternal and the property it fills is CoiDirectorInternal. The transposed letters make the code harder to read and search, and they show up in the XML doc comment. The parameter name should match the Coi spelling everywhere, with behaviour unchanged.

The constructor takes an ICoiDirectorInternal but names the parameter cioDirectorInternal, with "i" and "o" swapped. That name is used in the null check that throws "Expected Back Pointer to be set", in the read of Context.Application, in the final assignment to the CoiDirectorInternal property, and in the param tag of the doc comment. I rename it to coiDirectorInternal in all four places. I keep the lowercase form rather than matching the property name exactly, because then the assignment can't be misread as a self-assignment. The order of checks, the exception messages, and the rule that properties are set only after every check passes all stay as they are.

This is a rename of a local parameter. Callers that pass the argument by position are unaffected. If any caller uses a named argument with the old spelling, it will stop compiling, so I still need to search the project for that. No new test is needed beyond the existing ones passing. At most, I'd pin down that a null argument still throws ArgumentException with the same message.